The certificate lookup keeps the current time in a variable named `utcNow`, but the value comes from `DateTime.Now`, which is local time. The name is misleading. It invites someone to "fix" the value into UTC and break the comparison against the certificate's local-time validity bounds. The name should match what the variable holds.

The lookup reads `DateTime.Now` once into `utcNow`. It then walks the LocalMachine My store and keeps a certificate that has a private key, whose name from `MakeCertificateName` matches ordinally, and whose window contains that time. Both bounds are inclusive. The comment there says `NotBefore` and `NotAfter` are in local time, so comparing against local now is already correct. Only the name claims otherwise, and a reader who trusts it could switch to `DateTime.UtcNow`. That would shift the window by the machine's offset.

I'm renaming the variable to `now`, not changing the value to UTC. Switching to UTC would also mean converting the certificate bounds, and it would fight the existing comment. Behaviour stays identical: same value, same inclusive comparisons, same first-match rule. No other code needs to change. A test isn't really needed. If one exists, it should pin down that a certificate valid right now in local time is found at the window edges.